The position-gathering code in the NodeData namespace uses meaningless local names such as list0, array0 and array1 when it unpacks incoming data into m_positions. Readers cannot tell at a glance what each branch handles. Give these locals descriptive names with no change in behaviour.

Right now the branch tries three casts of data in turn: a List<Vector3>, then a Vector3[], then a ValueHolder[]. Each match adds its elements offset by randomPosition to m_positions, and the ValueHolder elements are cast to Vector3 first. Names like list0, array0 and array1 only number the attempts. They hide the fact that the first two are point collections and the third holds value holders. I'm renaming them pointList, pointArray and valueHolders. The same cleanup is going into a few sibling files at the same pass, for example lhs/num2, flag, and objArr2/list2.

This is a pure rename inside one local scope. None of these names escape the block, so nothing else needs updating. The cast order, the null checks and the final else stay as they are. A test only has to show that List<Vector3>, Vector3[] and ValueHolder[] inputs still produce the same offset positions.